The start-from-boot tests locate dialogs by hierarchy paths that begin with "Canvas/ModMenu/…". Dialogs no longer sit there. The menu group now lives under "Canvas/GameArea/SafeArea/Menu/Group", so these lookups come back null and the tests fail to find the discount gift, first-charge, VIP exchange and other dialogs. The tests should find every dialog at its real place in the scene. They should keep checking what they check today, the same prices, discounts, buttons and orders, so that the purchase and activity jobs are covered again.

These tests drive the client through TouchScreen.Find and Start_PacksTests.Tap, using full hierarchy paths. In this file the DiscountGiftDialog, FirstChargeDialog and VIPExchangeDialog checks each hold a local const string dialog. It is built as "Canvas/ModMenu/<Name>(Clone)", and child paths such as "/priceText", "/btnState/Buy", "/layouts#0" and "/getRewardBtn" are added to it. The canvas now places the menu group under GameArea and SafeArea, so every one of these prefixes points at nothing. The first Find returns null, and the Pump waits time out with messages like "the first-charge pack never showed".

The cause is only where the dialogs sit in the scene, not how they act. The fix is therefore to point each prefix at "Canvas/GameArea/SafeArea/Menu/Group" and leave the child suffixes unchanged, because those parts of the prefabs did not move. One option is to resolve dialogs by component, for example from DiscountGiftDialog.Ins.transform, so the path no longer matters. But these tests deliberately go through the same path-based lookups that the "screen" and "tap" commands use. Keeping literal paths also checks that the dialog ends up under the group the player actually sees. So I keep the strings and fix them.

This file is not the only one that uses the prefix. The custom bundle, sweet inventor, seven-day gift and merge gift pack tests, and the console test that runs "screen" and "tap", all carry the same "Canvas/ModMenu" strings. That includes MainDialog(Clone) paths and the TouchScreen.Describe diagnostics. They all need the same change, or the suite stays half broken. The console test compares exact output text with "\n  Canvas/…/DiamondShopDialog(Clone)\n". That line has to match the new full path exactly, including indentation, and the argument passed to "screen" has to become the new group path as well. I should also search the project for any other "ModMenu" strings in the tests.

There are a few edge cases. Suffixes written with "#n" indexes, like "layouts#0", rely on child order under the dialog, not under the canvas, so they are unaffected. Any assertion that Pumps until a path is not null will now succeed once the dialog is instantiated under the new group. If I miss a path, it fails as a timeout or a null lookup and not as a wrong value, so each failure message should name the dialog clearly.

For verification, the existing assertions already pin the behaviour: "$0.99" and "90%" on the discount gift, two children in the first-charge layout, a refused purchase leaving the last order unpaid, and the VIP exchange code adding experience. With the corrected paths they should pass again without other changes. It is worth rerunning the whole group of start tests together, since they share the same prefix.